The prescription domain classes get their display names (prescription type, status, crop) from per-enum helper extensions. Enums and their name lookups are being gathered into one shared place, and the old helpers go away. The prescription model must keep returning the same localized names, so the screens and exports that show them do not break.

Right now PrescriptionTypeName, PrescriptionStatusName and CropTypeName are computed properties. Each calls an extension method on its enum: GetPrescriptionTypeName, GetPrescriptionStatusName and GetCropName. The same pattern shows up in the drop-size and unit-measure classes. Lead statuses are also moving from Lead.EnumLeadStatus to Enumerator.EnumLeadStatus. So the plan is one shared home for enums and one central name lookup. I point the properties at that lookup with explicit calls like Mapping.GetCropName(CropType), and I do not keep thin extension wrappers. Wrappers would leave two entry points for the same mapping, which is what the consolidation is meant to remove.

All three properties are [BsonIgnore], so nothing stored in Mongo changes. The persisted enum fields keep the same types and attributes. I still need to check that every enum value the old helpers handled has a case in the central lookup. I also need to check whether an unknown value throws or falls back the same way it did before. A test should loop over each value of EnumPrescriptionType, EnumPrescriptionStatus and EnumCropType and assert that the name properties return the same strings as before.